The vertical link object does not behave like a vertical wire. In run mode it ignores a custom colour chosen for its on or off state and keeps drawing in an old or default pen. It also reports one connection when it has two ends. Its sizing is on the wrong axis: the host can resize its width but cannot set its height. A vertical wire should draw each state in its current custom colour, report both of its connection points, and stretch vertically with a sensible minimum height while its width stays fixed.

In the drawing code, when the state is 0 or the true state and custom colours are enabled with a non-zero colour, the link selects D.p_false___ or D.p_true___. Nothing here rebuilds those pens when c_false___ or c_true___ changes, so they probably hold whatever was built earlier, if anything. A colour set through the properties therefore never reaches the screen. The simplest reliable fix is to build the pen from the current colour each time it is selected and store it back into the same field. I could cache the pen and rebuild it only when the colour changes, but that needs extra bookkeeping, and a repaint is rare enough that one small object per repaint is acceptable. The colour is packed with red in the low byte, then green, then blue, so I unpack it that way into a Color32 with full alpha. The existing rule stays in place: a colour of 0 still falls back to falsepen or truepen.

The property getter returns 1 for the connection count (case 3). A wire has two ends, so it should return 2. Case 3 on the setter still returns 0, which is correct because the count is not writable.

The setter has the axes swapped for a vertical link. Width (case 0) is clamped to at least 10 and height (case 1) is refused. I am reversing that: width returns 0 and stays fixed, and height takes the value with the same lower clamp of 10. The clamp casts to int first, so a negative value written by the host also ends up at 10.

A test should set custom colours on the link, go to run mode, write state 1, run a loop, and check that every drawn geometry uses the chosen colour. It would also be worth checking the connection count and the height clamp.